Clicking a letter cube without dragging should count as selecting just that one letter. Today a bare press and release probably reuses whatever selection was left from before, which could wrongly mark a word or fail outright. A single click should match no word and highlight nothing.

On press, InputController records wordstartcoord, calls FindWordStart and sets the line start point, but it never touches wordarray. That field is static and is probably only filled while dragging. So a click with no drag leaves it either null on a fresh game or holding the previous drag's letters, and the release probably checks that stale value. I will set wordarray on press to an array holding just the pressed cube's TextMesh text, so a press alone is a one-letter selection. Resetting the field on release would also work, but then release and drag handling would still read an empty selection and need their own special cases. Seeding it on press gives every later step a correct value to start from.

Because wordarray is static, it carries over between tests. NewBoard should set it to null, the way it already resets grid.WordCount, so each test starts from a fresh game. The test should press and release cube "0-0" with no drag, run a frame, and assert that no object tagged OriginHighlighter exists. The existing drag checks then follow unchanged: WordCount stays 12 and no plate font changes after a two-letter non-word.